When the dossier tracking screen appears and the translation load fails, the loading indicator stays on screen and the page stays flagged busy, so the user is stuck behind a spinner. The loader should always be dismissed and the busy state cleared, even when loading translations throws.

Right now OnAppearingAsync calls ShowLoaderAsync, then LoadTranslationsAsync, then HideLoaderAsync, and finally sets IsBusy to false, all in straight sequence. The existing comment already admits the flaw: if LoadTranslationsAsync throws, the two cleanup steps never run. Because this is an async Task handler, the exception probably surfaces wherever the appearing event is awaited or gets lost, but either way the UI is left locked.

I'll wrap the translation load in try/catch/finally. Hiding the loader and clearing IsBusy go in the finally block so they run on every path. I'll also catch the exception and write it to Debug output rather than let it propagate. A failed translation load shouldn't crash the page. One edge case: if HideLoaderAsync itself throws inside finally, IsBusy would still stay true. I accept that for now. I'll update the comment to match. A test should make LoadTranslationsAsync throw and assert that HideLoaderAsync was invoked and IsBusy ends up false.